When the user signs in to Google Play Games during a match, the opponent gets the new name, but the match's own player list still holds the old local player entry. The list should reflect the signed-in player while keeping that player's match identity and ready state.

Right now, on a successful sign-in, the auth handler builds a fresh `_localPlayer` from the Play Games profile. If `IsInMatch` is true, it sends a `UserName` packet to the opponent. It never touches `_players`, so the match's own list keeps a stale local entry. That entry has the old name. Anything reading `_players` locally will disagree with `_localPlayer`, and the two objects drift apart. The new object also starts with the Play Games `playerId`, not the PlayerID the match assigned, and its ready flag is not carried over.

StartGame puts the local player first, so I will overwrite `_players[0]`. Before that, I copy `PlayerID` and `IsReady` from the old entry onto the new `_localPlayer`, so the match identity and ready state survive the swap.

I considered updating only the name on the existing entry, but that would leave `_localPlayer` and the list holding two different objects. I'll still send the name packet.

StartGame's ordering needs a check to make sure index 0 really is local in every path. A test should sign in mid-match and assert that `_players[0]` is `_localPlayer`, with the new name and the original ID and ready flag.